After the queue-type enum and certificate API changes, this server code no longer builds. The certificate checks must compile again and still report whether the tools and server certificates are current. When the server's queue type changes, the printers that follow the server setting must be restarted.

Today the tools-certificate and server-certificate checks call CheckCertificateIsCurrent as an instance or extension method on the certificate. The neighbouring code has moved to a static helper that takes the certificate and the time. I will call CertificateHelper.CheckCertificateIsCurrent with the same DateTime.Now argument. The early returns for a missing certificate stay as they are, so a null certificate still yields false before the helper is reached.

The settings-change handler restarts printers when Settings.QueueType differs from prevType. It picks groups with QueueType.Detached, which no longer fits the renamed enum; other files already use External and Invalid in place of Slave and Any. The groups a server-level change affects are probably those set to take their type from the server, so I will filter on QueueType.UseServer. I still need to check the other QueueType uses in the project. A test should change the server queue type and confirm that only UseServer group members restart.